In the collectors panel, the "Network & Peripherals" and "Software & Logs" section headers do not show their ampersands. The "&" disappears and the next letter may show an underline. Both headers should display the literal "&" so the section names read correctly.

CollectorsPanel is a WinForms UserControl. It builds its content by adding headers from CreateSectionHeader and spacers to contentPanel. The two header strings contain a bare "&". WinForms labels, probably including whatever CreateSectionHeader returns, treat "&" as a mnemonic prefix when UseMnemonic is on, which is the default. So the character is swallowed and the following space or letter is treated as an access key.

One fix is to turn UseMnemonic off inside CreateSectionHeader. That would change every header the helper builds, and the helper's body still needs a look before I rely on it. The smaller fix is to escape the ampersand as "&&" in these two strings only, which leaves the other headers alone. A test should check that the rendered header text shows a single literal "&", for example by inspecting Text together with UseMnemonic, or by taking a screenshot.